In the grouped-cell to DataTable conversion in ItemsSetting, the rule for flushing a group is written out twice in the same method: once when the line number changes and again for the final group. Group 0 becomes the column headers and each later group becomes a data row. The two copies can drift apart. The rule should live in one place, with behaviour unchanged.

Right now the method walks the records and collects cells into COM_RECORDS_TStr. When Excel_Line differs from the parsed TStr_1, it flushes the group. If Excel_Line is 0, each collected value is added as a column to result. Otherwise the list is added as a row. Then it clears the list and increments Excel_Line. After the loop, a nearly identical block flushes the last group if COM_RECORDS_TStr.Count > 0, and the method returns result. The two blocks already differ: only one has the "第一行作为列名" comment. That is a small sign of drift.

I'll pull the flush into a local function placed after the return. It captures result, COM_RECORDS_TStr and Excel_Line, so no parameters are needed, and both call sites stay one line long. I prefer a local function to a private method because the captured state is local to this method. The same duplication exists in the sibling method that works with num, arrayList and dataTable2, so I'll apply the same refactor there too. A test should pin line values 0,0,1,1, which give two columns and one row. It should also cover a single group, which gives only headers and no rows, and an empty input, which gives an empty table.